Saving, deleting or reloading a day's worker records breaks when the reference or id values are not plain, well-formed input. A reference containing an apostrophe, a null reference, or an id that is not a clean number produces a malformed SQL statement, so the operation fails or touches the wrong rows. I want every dwork lookup and delete here to build valid SQL for any input. The values should be read as literal data, never as part of the query text.

Right now the save path deletes the old rows with a statement that wraps Ref in single quotes and appends Id as raw text. The save-by-date path does the same with Id. The ref-based loader appends Ref and id straight into the select with no quoting at all, and the date-based loader does the same with id. So an apostrophe in Ref ends the string literal early, and a null Ref only works through implicit concatenation. An id that is empty or has stray characters leaves a broken or different condition after "id=". The ref-based loader and the delete also disagree: one treats ref as text, the other as a bare number.

For the quoted ref in the delete, I'll double any single quotes and coalesce null to an empty string. That keeps the comparison a text literal. Everywhere a value is used unquoted, ref in the loader and id in all four statements, I'll route it through the existing Num helper. I need to confirm Num really reduces its argument to a numeric literal, including a sensible fallback for empty or invalid input, since the queries now depend on that. Parameterised queries would be cleaner, but DataAccess.ExecQuary and the sqlComm list take plain strings, so that would ripple beyond this file.

The date conditions already go through App.PrepDate after DateTime.Parse, and I'm leaving them alone. The insert loop for Workers probably concatenates values the same way and still needs a look. Tests should cover a Ref containing an apostrophe, a null Ref, and a non-numeric id. Each should yield well-formed SQL that matches only the intended rows.